In the SDK init code, the local variables that hold log text inside the H5 deep-link callback and the init-failure callback are called `print`. That name is easy to confuse with a print method and reads badly. Rename these locals to something clearer, with no change in behaviour.

Two anonymous delegates use a local named `print`. One is registered through `Android_RegisterDeepLinkInnerCallBack` and builds "收到H5消息" plus the message. The other is the error callback that formats "Init Fail errCode = ..., errMessage = ...". Each passes its string to both `Log.D` and `Debug.Log`. The name `print` looks like a call to a print routine, possibly one inherited in this context, so a reader has to stop and check whether it is a variable or a method. That is the only problem; the logging works.

Since the two callbacks are separate lambda scopes, I can simply rename the local in each to `printLog`. I'll keep the same string content, the same two log calls and the explicit `string` versus `var` declarations as they are. I don't want to extract a shared helper, because that is a larger change than a naming cleanup. The variables are local, so nothing else has to change, and a build is enough to confirm it. If the log output is tested, a test could check that both sinks still receive exactly the same text.